Building a 4.0 text-message packet in mode 2 and then building it again, for example on a resend, gives a different frame each time. Each build adds another 0xA4 prefix to the content. Building the same packet should always produce the same bytes, so resends match the first send.

In GetBody, when mode is 2, the code assigns the result of prepending 0xA4 to the content field itself. That means every call mutates the packet's state. The first build is correct, but a second call to Packet() or GetBody sees content that already starts with 0xA4 and adds another one. The length, which is computed from content.Length * 8, grows along with it. I could strip a leading 0xA4 before prefixing, but that breaks real content that happens to begin with that byte. It is cleaner never to write back to the field at all.

So I'll build a local byte array that starts as content and is replaced by the prefixed copy only in mode 2. I'll then use that local for both the bit length and the appended payload. The other modes are unchanged because the local is just content. The test should build a mode-2 packet, capture its bytes, call Packet() again, and assert that the second set of bytes is identical to the first and still matches the expected frame.